Many GetHashCode overrides across the Ebx types repeat the FNV seed and prime as raw literals, written in different forms (2166136261 cast to int, -2128831035, 16777619, 0x1000193). That inconsistency invites copy mistakes. The seed and prime should each be defined once and shared by every override, with hash values unchanged.

This GetHashCode seeds an int with the cast (int)2166136261 inside unchecked. It then folds in Hardness, Id, MicroVariation, Variation, Groups, Strength and VariationRate, each step multiplying by 16777619 and XORing in the field's hash. Sibling types spell the same values as -2128831035 and 0x1000193, which is the same bit pattern and the same prime written differently. A reader cannot tell at a glance whether all of these agree, and a mistyped digit in one copy would slip through unnoticed. I want a single shared definition with an initial value and a prime that every override refers to. The expression shape and the field order stay exactly as they are.

The shared values must be int constants. The initial value has to equal -2128831035 and the prime 16777619, so the wrapped arithmetic is bit-identical to today's. Every other override that still has the literals should switch over the same way, and those sites probably include files beyond the ones I have open. A test should compare hashes for fixed field values before and after the change, and confirm that objects equal by Equals still hash equally.